Top 10 national invites created from the standings page do not match invites entered by hand on a dog's page. When someone opens such an invite in the dog page's invite editor, the division is not picked up correctly. Bulk-saved Top 10 invites should record the division the same way the editor does, by its name, so they can be viewed and edited like any other invite.

The Top 10 standings are queried by division key: the test asks `Top10("division-elite")`, `Top10("division-senior")` and so on. `SaveTop10InvitesAsync` probably carries that same key into each invite's `DivisionId`. The invite editor on the dog page selects a division by its name, such as "Elite". So a bulk-saved invite likely holds a value the editor cannot match, the division dropdown comes up empty, and saving again from the editor could lose or change the division. I could switch the editor to work by key instead. But invites entered by hand are probably already stored with names, so that would break them. It is less risky to have the Top 10 save look up the division's name and write that.

The existing test already sets up this case. Bolt ranks first in Elite and gets saved. Rocket (Master) is skipped because he already has an invite this season, which is why the saved count is "1". After saving, I will load Bolt's invites with `GetGrid` filtered by `DogId`. I pick the one whose `Reason` is `NationalInviteReason.Top10`, fetch it with `GetById`, and assert that `DivisionId` equals "Elite". That pins down the stored form through the same read path the editor uses, and the other assertions stay as they are.